The XML I/O layer of our COBOL runtime is cluttered with casts that do nothing: integers widened to long before being compared with values that are already long, an upcast to DataField just to read Bytes, an int scale negated and cast back to int, and values cast to the type they already have. The noise makes the signed/unsigned comparisons and the file-offset arithmetic hard to read and review. Strip out the casts that have no effect, across the module and its helpers, without changing any runtime behaviour. Results must stay byte-for-byte identical.

Right now the record and DOM code compares counts, occurrence limits and sizes through layers of explicit widening. One example is `(long)count > (long)((ulong)xdid.xdid_occrs)`. The `(long)` on an int operand adds nothing, because C# promotes it to long anyway when the other side is long. The count-reset loops write `(long)i < (long)((ulong)head.xdid_ostrd + 1uL)`, where the addition with `1uL` already produces a ulong. The numeric conversion paths read `(int)xdid.xdid_digit` and build the scale as `(int)(-(int)xdid.xdid_place)`, and they reach the byte buffer through `((DataField)field).Bytes`. None of this changes what the code computes. It only hides the comparisons that matter.

Before I remove a cast, I have to know the declared type of what it wraps. A cast on a value that already has the target type can go. The same holds for a widening that the compiler would insert anyway, such as int to long, uint to ulong, or uint plus ulong. Narrowing casts must stay, for example `count = (int)xdid.xdid_occrs` and `text.Substring((int)subItem.xdid_size)`. So must the `(long)((ulong)...)` wrapping on uint fields like `xdid_scrtch` and `xdid_size`. Those make the unsigned-to-signed mixing explicit, and I'd rather leave them readable than rely on implicit uint/int promotion. For `-xdid.xdid_place` the negation only yields an int if `xdid_place` is an int. If it were uint, the expression would become long and fail to compile against the int parameter, so the compiler checks that assumption for me. The same reasoning covers `xdid_digit`, `xdid_c_head` passed to `SetToIndx`, and `xd.xd_foff += length`. That last one compiles only if `length` is an unsigned type that converts implicitly to the ulong offset.

I could have made this a wider tidy-up, for instance by changing field types so the remaining `(long)((ulong)...)` pairs also disappear. That would change signatures and possibly overflow behaviour, which goes against the goal of no runtime change. I'm staying with purely redundant casts. The `((DataField)field).Bytes` form is the one case where an upcast could matter. If `COBOLField` or `ExternalField` hid `Bytes` with `new`, the cast would pick a different member. I need to check both classes before dropping it.

Several other files take the same treatment, and they have to stay consistent. The struct accessors return `xd_xd.Get4Comp5(...)` and `Get4CompX(...)` without a `(uint)` cast. The call sites here likewise pass `xd.xd_keyindx` straight to `mFt_xe_xml_dom_search` and assign `handle.Get4CompX()` to `xd_fd` directly. The buffer-length check in the output buffer class, the `LF` constant, and the hash key built from `hashtable_count + 1` also lose their no-op casts. Each of these has to be checked against the declared return or field type, in the same way.

There are a few edge cases to think through. In the key-range check, `i > itemCountAddress + (long)((ulong)keyItem.xdid_ostrd)` still widens to long before adding, so a large `xdid_ostrd` cannot overflow int. `-xdid.xdid_place` behaves as before for int.MinValue, since the old double cast was unchecked too. The `+= (uint)expected` on the file offset still widens through uint first, so a negative `expected` keeps its old wrap behaviour.

Tests should pin down that behaviour is unchanged where these casts sat. Reading and writing numeric fields with decimal places should produce the same scale and bytes. Occurs handling should still clamp at `xdid_occrs` and treat zero as one. The count arrays should still be fully reset, including slot `xdid_ostrd`. Partial-read file offsets should advance the same way. Hash keys should start at 1.